In the order listing, the label built from Fato, Serie and Numero is held in a local called vRcone. That name is unclear and says nothing about what it holds, which makes the code harder to read and maintain. It should get a meaningful Portuguese name, with the same behaviour.

Inside the loop over dtResult.Rows, each DataRow's Fato and Serie (trimmed) and Numero are joined with spaces into one string. That string becomes the first column text of a new ListViewItem, and then the emission date, delivery forecast and salesperson are added as subitems. The local is named vRcone. Its meaning is unclear, and a reader has to look at how it is built to see that it is the row's heading text. I'll rename it to cabecalho, which says what it is: the leading label of the line.

This is only a rename. The concatenation, the trimming and the ListViewItem construction stay exactly the same, so the listing output should not change. The variable is used only at its declaration and in the constructor call, so nothing else in the method needs updating. Elsewhere in the module I'm giving other unclear locals clear names the same way: fir becomes tecla, and umero becomes numero. No new test is needed beyond checking that it still compiles and the list fills the same way.